The comments in `TextMiniGameLevel` name the wrong minigame for each level label. They say game 1 is the puzzle, game 2 the lock, game 3 the dagger and game 4 the dexterity game, but that is not how the games are numbered. Anyone editing one game's level display is pointed at the wrong line. The annotations should match the real numbering, with no change to what players see.

`TextMiniGameLevel` fills four texts on `GM.gm.mgm`, `textGame1Level` through `textGame4Level`. Each gets "Level:" plus a `PlayerPrefs` integer (default 1) plus "/100". The code itself is fine. The trouble is the trailing comments, which map game 1 to puzzle, 2 to lock, 3 to dagger and 4 to dexterity. The actual order is lock, dagger, dexterity, puzzle. So the labels are shifted by one, with puzzle wrongly listed first. A maintainer trusting them would change the wrong text field or prefs key.

I am only relabelling the comments as lock, dagger, dexterity and puzzle for games 1 to 4. I considered reordering the statements or renaming the fields, but that would touch UI bindings and saved prefs keys for no gain. There is nothing to test, since behaviour does not change.

One oddity is worth a separate look: game 1 reads `MAX_LEVEL_GAME1` while the others read `CURRENT_LEVEL_GAMEn`. It is unclear whether that is intended, so I keep it out of this comment-only fix and check it against the lock game's own code.